The blob service reads and writes any path a caller sends, so an upload or download can touch files anywhere the service account reaches. File access should stay inside one blob folder: the LORDETIX_BLOB_FOLDER setting, or the temp folder where our exports land. A bare file name should land in that folder. Paths outside it should be refused on upload and reported as not found on download. The "free name" probe should return a usable full path, not a bare name. The tests should also cover quoted Table/KeyFields values in SageAPI.Update and writing NULL for a null value.

Today the blob data service takes the FileName key, runs it through StaticConvert.CleanPath, and passes it straight to File.Exists, File.ReadAllBytes, Directory.CreateDirectory and File.WriteAllBytes. Nothing limits where those calls go. A download can return any readable file and an upload can create a file anywhere. A bare name also resolves against the process's current directory, which is not where the plug-in puts its exports. The free-name probe (a maxSize below zero) has a second problem. When the file exists it builds the alternative from GetFileNameWithoutExtension plus a timestamp, so it drops the folder and returns something like a_20260101120000.txt. The caller cannot use that as a path.

My plan is a single helper that resolves a name against the blob folder: LORDETIX_BLOB_FOLDER if set, otherwise Path.GetTempPath(). It combines the name with that folder, normalizes the result with Path.GetFullPath, and returns null if the result does not start with the folder. A rooted name discards the folder in Path.Combine, and ".." segments are collapsed by GetFullPath, so both cases fall to the prefix check. I compare against the folder with a trailing separator, so a sibling such as a folder whose name merely begins with the same text does not pass. The comparison ignores case because the paths are Windows paths. I considered keeping CleanPath as the only filter, but it normalizes form and does not bound location.

The two operations refuse in different ways. Download returns NotFound, so a caller cannot tell a forbidden file from a missing one. Upload returns ValidationFailed on FileName, because the caller supplied a bad argument. In the probe branch I keep the caller's folder when building the timestamped name and clean the result, so the answer stays next to the original. Logging keeps the caller-facing name, while file I/O uses the resolved path.

The tests need to pin several things down. A bare GUID-named upload has to appear in the temp folder; I delete it afterwards. An upload aimed beside the test assembly has to give ValidationFailed and leave no file behind. A download of the test assembly itself has to give NotFound rather than its bytes. The probe result has to match a backslash, then a_, fourteen digits and .txt at the end, and start with host.Folder cleaned. These existing tests use host.Folder as an absolute path, so it has to lie inside the blob folder. It probably sits under temp or the host sets the variable; I still need to check which.

In the Update test I am also changing the options to quoted values, Table:="Notiz" and KeyFields:="Kto", so that quoting is exercised. The parameter parsing probably needs to strip the quotes, and I need to look at it. I also want a direct DBHelper.Update call with a null Datum. It should leave a row with Datum IS NULL for D10000, not skip the field or fail on the conversion.

That needs System.Collections.Generic for the List and Dictionary. Other pieces move alongside this work: the round-trip DateTime parsing, printer spooling in the print tests, and a CSV test with leading empty items. None of those affect this file's assertions.